Photos taken on phones often come out of the image compression step sideways or upside down. The camera stores pixels in sensor order and records the intended rotation in the EXIF orientation tag. Our service decodes the pixels, downsizes them and re-encodes them as a JPEG, but the result does not carry that tag, so viewers show the raw sensor layout. The compressed JPEG should look the same way up as the original did in the phone's gallery, including mirrored orientations. Width and height should swap where the tag calls for it.

Today the service decodes the upload into an `SKBitmap` and works out a scale factor from the larger of `bitmap.Width` and `bitmap.Height` against `MaxSide`. It resizes with linear sampling when that factor is below 1.0 and encodes the result as JPEG at `JpegQuality` into a new GUID-named file. The only pixels it uses are the decoded ones, in stored order. The codec exposes `EncodedOrigin`, but nothing reads it, and the new JPEG probably does not carry the source's orientation metadata. A rotated or mirrored photo therefore loses its orientation in the output.

I could try to copy the orientation tag into the output, but the Skia encoder path here just takes an `SKImage`, and anything reading the file would still have to honour the tag. Baking the orientation into the pixels is simpler and works for every consumer. I will add a helper that takes the bitmap and the codec's `EncodedOrigin`. It maps each of the seven non-default origins to an affine matrix covering the flips and the 90/270 rotations, with and without a transpose. It draws the source onto a new bitmap through an `SKCanvas` with that matrix. For the four origins that transpose axes, the new bitmap gets swapped width and height, and it keeps the source colour and alpha type. For `TopLeft` or anything unrecognised the helper returns null, so the common case allocates nothing extra.

The caller wraps the helper's result in `using` and falls back to the original bitmap when it is null. From there, the scale calculation, the resize and `SKImage.FromBitmap` all work on that upright bitmap. Orienting before resizing costs a full-size copy, but it keeps the resize code unchanged and makes the dimensions it sees the final ones. The codec reference is dereferenced with `!`, on the reasoning that a decoded bitmap at this point implies a codec was created. That assumption still needs a check against the earlier part of the method. The matrix translations use `w` and `h` from the source dimensions, and I need to confirm each one maps the source rectangle exactly onto the destination, with no off-by-one gap or clipped edge.

Tests should feed in JPEGs tagged with each orientation, 2 through 8, using a non-square source with a distinctive marked corner. They should assert that the output dimensions swap only for the rotating cases and that the marked corner lands where the gallery would show it. A plain untagged image should come through with unchanged dimensions.